Two buttons on the temperature form have misleading control names. The sample button is still called "button1", and the button labelled "Clear Locations" is named as if it saves. Give them names that match what they do, and keep the tests in step so they still find and click them.

On the form, the "Sample (copy)" button is named button1 and is wired to SampleButtonClick. The button whose text reads "Clear Locations" is named SaveLocationsButton, and its handler SaveLocationsButton_Click blanks TempGrid[1, i] for the eight rows. It does not save anything. These names confuse anyone reading the form code or the tests. The fix is to rename the button fields to SampleButton and ClearLocationsButton and to rename the clear handler to match. The designer's Name property has to change in each case, along with the comments and the event hookup. Location, size, tab index and text stay as they are.

The tests look controls up by their Name string, through rig.Click("button1") and Rig.Get<Button>(form, "SaveLocationsButton"). Those lookups break once the names change, so both strings must be updated. The tests should keep checking the same behaviour. Clicking the sample button should log the eight polynomial readings. When no stored name exists, the clear button should empty the location column. Other references to the old names in the project still need a check.